When the Gorgias customer card or order card fails to render and debug info is turned off, the failure is swallowed silently and the widget just shows nothing. Administrators need these failures recorded in the regular store log so broken cards can be diagnosed without enabling debug mode.

Today both view components catch the exception and write it through _zendatraLogger.LogMessageAsync, but only when settings.showDebugInfo is set. In every other case they return Content(string.Empty) and leave no trace. On a production store, where debug info is normally off, a card that keeps failing just disappears and nobody can tell why. The empty-content fallback is right, because the admin page should not break over a side widget. What is missing is a record of the failure.

I am keeping the debug branch as it is and adding an else branch. It sends the same message, with the customer or order id, to the standard _logger.ErrorAsync and passes the exception so the stack trace is stored. I am not logging to both places in debug mode, because that would duplicate entries. Tests should force a card to throw with debug off, then check that an error log entry exists and that the output is still empty.